When the "new jobs" filter is chosen in the send/receive sharing form, it lists remote jobs that are already present on this machine as if they were new. Picking one offers to fetch a job the user already has. A second problem: after switching filters on the same side (user or server), the list can keep showing rows built for the previous filter instead of reloading. Also, if fetching a new job fails partway, the form stays hidden. The "new jobs" view should list only jobs missing locally, every filter change should show correct data, and the form should always reappear.

Right now LocalJobs returns an empty list when Filter is FormFilter.UserNewJobs. The comment says new jobs exist only remotely, so the remote pass in RefreshSendReceiveList supplies every row. But with no local jobs gathered, nothing can be matched against the remote catalog, so every remote job shows up as new, including ones already on disk. I'll return SharingUtilities.FindAllLocalSendReceivableJobs(justUser) for that filter too, so RefreshSendReceiveList can match remote jobs against local ones and not list them as new. I still need to look at how RefreshSendReceiveList uses the local list for this filter, to be sure matched jobs really drop out rather than show up as ordinary rows.

The caching is the second issue. haveUserData and haveServerData mark allData as loaded for the user side or the server side. Filling one side clears the other's flag, so switching within a side reuses allData. But the local jobs gathered depend on the filter itself, not just the side. Once the new-jobs filter gathers something different from the other user filters, reusing the cache across them gives wrong rows. Splitting the cache per filter would add more state. It is simpler to remember the filter the cache was built for, in a nullable cachedFilter, and clear both flags when Filter differs. Starting as null forces the first load. The cost is a reload on every filter change, which I accept. Re-filtering with the same filter still reuses allData. The existing comment about switching sides needs rewording to match.

In the selection handler, the form hides, records active names, calls FetchNewJob, then shows again. If RecordActiveNames or FetchNewJob throws, Show is never reached and the form is left hidden. I'll wrap that work in try/finally so Show always runs. A null return from FetchNewJob, when the user declines to overwrite, still leaves the row without a job.

Tests should pin four things. A remote job that also exists locally must not appear under the new-jobs filter. A truly remote-only job must still appear. Switching between two user-side filters must rebuild allData. And the form must be visible again after FetchNewJob throws.